In the work-shift view, switching sites quickly can leave the assignable organizations list showing results for a site that is no longer selected. This happens when an earlier fetch finishes after a later one. A failed or cancelled fetch can also break the update. Only the most recent site selection should fill the list, and stale or failed results should be ignored.

When a site is chosen, the view model clears assignOrganizations and ActivatedOrganizations on the dispatcher and starts an asynchronous fetch. The continuation dispatches back, clears assignOrganizations again and adds task.Result, filtered by hasAllOrgs or ids. The existing comment expects that second Clear to cope with a later refresh having refilled the list. It does not help. If refresh A's fetch finishes after refresh B's, A clears B's correct data and puts its own stale items in. Also, reading task.Result on a faulted task throws inside the dispatcher callback.

I want a per-view-model counter, refreshVersion. Each refresh increments it inside the dispatched block and captures the value as version. The continuation returns early if the value has moved on, or if the task faulted or was cancelled. Because all reads and writes happen on the dispatcher thread, a plain int is enough, and I don't need lockObject. Cancelling earlier fetches would also work, but it needs the fetch API to accept tokens. The version check stays local to this code. A test should resolve two fetches in reverse order and assert that only the second result remains. It should also check that a faulted fetch leaves the list cleared and raises no exception.